In the facility upgrade code, the local in `SkipTime` that stores the shifted start time is called `remainingTime`, although it holds a timestamp, not a duration. This makes the skip logic easy to misread. Rename it to say what it holds, and tidy the remaining-time getter. Behaviour must stay exactly as it is.

`SkipTime` builds a DateTime from `m_upgradeStartedTimeTicks` and moves it back by `time` seconds. It then works out how long has elapsed since that moved-back moment and compares the elapsed time with `NextLevelInfo.Time`. If time is still left, it stores the new ticks, writes them to `ServerPlayerPref` under the "UpgradeStartedTimeTickOf{0}" key and syncs the profile. The value is a start time pushed into the past, yet it is named `remainingTime`, which reads like the seconds left. That clashes with `timeLeft` a line later. I am renaming it to `newStartTime`, since skipping time really means pretending the upgrade started earlier.

In `SkipTime` I am only renaming. Nothing about the arithmetic, the `timeLeft > 0` check, or what happens when the skip would overshoot changes. The getter that returns time left for a positive start tick keeps a temporary it does nothing with, so I will return the expression directly. Its value stays the same, including a negative result once the upgrade has run past its duration. No callers are affected, so existing tests should pass unchanged. A useful check is that calling `SkipTime` with a value below the remaining time lowers that remaining time by exactly that many seconds.